Only the plain walking enemy turns back when it reaches a wall. The other enemies that inherit the same base class have empty wall callbacks, so they either walk off or stall. Every enemy should reverse direction at a wall by default, and a subclass should be able to override that.

Right now NormalEnemy overrides OnHitLeft and OnHitRight. It flips Direction and sets currentVelocity to plus or minus velocity. Its AI then moves the transform by currentVelocity times Time.deltaTime. The base Enemy versions of both methods are empty. The cause is that the turn logic lives in one subclass, not in the class every enemy shares.

I'm moving the two method bodies into the Enemy virtuals unchanged. Then NormalEnemy drops its overrides and inherits the behaviour. I'm also updating its summary to say the turning is common to all enemies. Copying the overrides into each subclass would work too, but that keeps the logic duplicated. One thing still needs a look: any other subclass that already overrides these methods, or that leaves currentVelocity unused in its movement, may act differently now. A test should check that an enemy which hits the left wall ends up facing RIGHT with a positive currentVelocity, and the mirror case for the right wall.